The date/time picker formatting code still reads the current language from `velrania.Language`. Other parts of the project now reach the same language setting, and helpers like `Module`, `File`, `Html` and `Project`, through `iasm`. This file should read the language from `iasm` as well, so that it keeps building and picks forms from one shared setting.

The formatting routine looks at `dtPick.Format` and `dtPick.CustomFormat`. In each branch it tests whether `velrania.Language` is empty. An empty value gives the Korean forms; any other value gives locale-based or zero-padded numeric forms, further split by `isLong`. Elsewhere in the project the `velrania` references are being moved to `iasm` (`iasm.Language`, `iasm.Module`, `iasm.File`, `iasm.Html`), and `using velrania;` directives are being dropped. So this file's five checks are probably left pointing at something that no longer resolves, or no longer matches the shared setting.

I'll change only the qualifier and keep each `== ""` test exactly as it is. That way the Korean-versus-other branching for the custom `yyyy-MM-dd` variants, Long/Short and Time does not move. I will not add a local cached language variable; the surrounding code reads the property inline everywhere. I still need to look at this file's using directives for a stale `velrania` import. A test should pin that an empty language still yields the Korean forms and a non-empty one the numeric forms, for every format branch and both `isLong` values.